The WelmeNoObject class has several misspelled names: the public methods WriteCANTEntites and AddMilateJumpsEntities, and the parameter and local names Porjects, LineNumnber, entites and _entityIdentifyer. The method names are what the exporter and tests have to call, and the typos make the code harder to search and read. Please rename the methods to WriteCANTEntities and AddMilageJumpsEntities, correct the spelling of the parameters and locals, and update every caller and doc comment that mentions the old names. Parsing, export output and file format must stay exactly the same.

WelmeNoObject carries a handful of misspellings that have spread beyond the class. The constructor takes its project list as Porjects and looks up the matching ProjectInfo by name. AddEntity takes a LineNumnber argument and dispatches on a local called _entityIdentifyer. D, C and R go to the kilometer alignment when IsKilometerAlignment is set and to the plain alignment otherwise. d and c go to the vertical alignment, Q goes to cant, and "/" is a mileage jump on the kilometer alignment. AddProfileEntities loops over a parameter called entites. Two of the misspellings are public method names, WriteCANTEntites and AddMilateJumpsEntities, so they are part of what other code calls.

Nothing here is broken at runtime. The cost is readability and searchability. Someone grepping for "Entities" or "Projects" misses these spots, and the doc comment on the CantAlignmentEntity constructor repeats the typo because it has to name the writer. I want to fix the spelling everywhere in one pass so that no old names are left.

For the method names, I could keep the misspelled methods as thin forwarding wrappers, maybe marked obsolete, so that outside callers keep compiling. The callers I know of are the export code, which calls WriteCANTEntities after the alignment and profile writers and calls AddMilageJumpsEntities before SortKilometerAlignmentEntities, and a round-trip test that writes an object and reads it back. Both are in this project, so I'd rather rename directly and update them than keep dead aliases. For the mileage method I use AddMilageJumpsEntities, which replaces the garbled "Milate" with the word the method is clearly meant to name. Parameter and local renames are private to each method. The one risk is a caller passing arguments by name, such as Porjects: or LineNumnber:. I still need to search for those, because they would stop compiling.

While I'm in the kilometer-height method, the temporary _profileHeight only carries profile.ElevationAt(entity.StartStation) into entity.HeightAtBeginning. I'll assign it directly. It is the same call with the same argument, so behaviour does not change. I'll leave everything else in AddEntity alone, including the redundant ToString on what is already a string line number and the order of the identifier checks. The branch conditions stay character-for-character the same apart from the variable name.

Beyond the class itself, the export code needs both renamed calls, the round-trip test needs WriteCANTEntities, and the CantAlignmentEntity doc comment should name WriteCANTEntities so it stays accurate. After that I'll do a project-wide search for the old spellings, including anything that looks methods up by string, to be sure nothing still refers to them.

Most of the testing is the compiler. The existing round-trip test, which writes alignment, profile and cant entities and parses the result back into one object, should pass without any change to its expectations, since the written text has to be byte-identical. If there is coverage for station equations going through AddMilageJumpsEntities before sorting, it should keep the same entity order. A quick check that HeightAtBeginning still equals the profile elevation at each start station would cover the inlined assignment.